When a file export cannot be written, for example because the target folder does not exist, FileExportTarget silently swallows the error and hands the export back as though it succeeded. The failure should reach the caller so a lost report is noticed rather than hidden.

Today ReceiveExport wraps the whole write in a try with an empty catch. If File.CreateText fails, or the write throws, the exception vanishes and the method returns export unchanged, so the caller can't tell whether anything reached disk. The writer is also declared inside the try. A failure after the file is opened therefore leaves it unclosed, since Close is only reached on the happy path.

I'll replace the bare catch with a finally that closes the writer when it's non-null, and move the writer's declaration above the try so the finally can see it. The exception then propagates. I'm not rethrowing from a catch, because that adds nothing over letting it pass. After a normal write the writer gets closed a second time, which is probably harmless for a TextWriter, but I should keep it in mind. The comment about returning the export "whether or not" the file was written becomes wrong, so I'll update it. Callers that relied on the silent swallow still need a look. A test should point FileName at a path under a nonexistent directory inside TempDir() and assert that ReceiveExport throws some IOException.